The player cannot open the spelling quiz's two variants. One blanks the whole phrase (131), and the other is the sub-step after the block-touch study that replays its voice (222). Only the regular 231 quiz is registered. Lessons whose steps reach these variants cannot show them. The 131 and 222 quizzes should load and behave like the 231 quiz, with the same UI, camera shake and answer-button row.

Right now Program registers only "Cntt_231_spellquiz" with LearnSpellQuizMngr. Its setup lambda is written inline. It runs t_ui, t_shakenCam, and t_row over the five "spellAnswr_" buttons under Body/AnswrBtn on mainCanvas. The 131 and 222 variants have their own manager types, Learn131SpellQuizMngr and Learn222SpellQuizMngr, but no scene is registered for them. I would rather not copy the lambda three times, so I pull it out into one shared Action<GameObject> and register all three scene names with it.

The catch is that the lambda reads the canvas through GetComponent<LearnSpellQuizMngr>(). That only works if both variant managers derive from LearnSpellQuizMngr. If not, GetComponent returns null and the lambda fails. I still need to confirm that inheritance and check that the variants keep the same Body/AnswrBtn layout with five answer buttons.

The lesson-flow tests have to change as well. After step 2, Next now reaches Cntt_131_spellquiz instead of Cntt_141_objctvstudy. Those tests answer by typing letter keys, and getting to step 4 now goes through the menu. The tests should check that the 131 scene loads, accepts keyed answers and supports Retry.